A few methods in the request/response helper code carry temporary variables that only copy a value and hand it straight on. Examples are the POST body copy, the copied response string, and the query string built in ConstructData. This makes short methods read longer than they are. I want them tidied so each value is used directly, with no change to what is sent, returned or thrown.

Right now the POST routine copies `data` into `postData` only to pass it to `Encoding.UTF8.GetBytes`. After `reader.ReadToEnd()` it copies `response` into `responseData` only to pass it to `EncDecDefault.Decrypt`. `ConstructData` builds the `equip=…&pw=…&numero=…` string into a local and then returns it. None of these locals is read anywhere else or changed in between, so each one only adds a line. I'll use the original value directly in each place: `GetBytes(data)`, `Decrypt(response, …)`, and a direct return of the concatenation. The same pattern shows up where `GetDictionaryEntry(readed)` is stored in `ret` and returned, so I'll tidy that too.

I'm keeping the order of operations as it is. The response is still read before the reader, stream and response are closed, and `Trim('\0')` and the escaping with `?? ""` stay exactly as they are. Behaviour, the null handling and the exception paths should be identical. A test should check that `ConstructData` gives the same string for null and non-null user/pass. It should also check that the bytes posted and the decrypted return value match what the code produced before.